The collection's membership check for fragment ions, the method that reports whether an equivalent FragmentIonInformation is already present, misses duplicates. An entry can have the same termini, mass, name and sequence as a stored entry, and the same per-charge details and precursor values, and still not be found, because those two parts are compared by object identity. This lets duplicate fragment ions build up and breaks any code that relies on this check to skip entries already present. Two entries should count as a match whenever their details and precursor information agree value for value.

The matching loop walks the collection and checks each stored FragmentIonInformation field by field. The scalar fields AAonCTerm, AAonNTerm, FragmentIonMass, FragmentIonName and FragmentIonSequence are compared with Equals, and that behaves as expected. FragmentIonDetails, a FragmentIonInfoDetailsCollection, and precursorIon, a PrecursorIonInformation, also go through Equals. These are probably reference types that don't override it, so the check passes only when both sides hold the very same instance. Two separately built but identical ions therefore never match, and bMatched stays false.

I could override Equals and GetHashCode on FragmentIonInfoDetailsCollection, FragmentIonInfoDetails and PrecursorIonInformation. That reaches into other classes, though. It would change hashing and equality wherever those types are used as keys or compared, and I haven't checked those uses. The narrower fix is two private static helpers next to the loop, DetailsEqual and PrecursorEqual, which give value comparison only to this check. The scalar comparisons stay as they are.

DetailsEqual returns true when both references are the same, which covers both being null. It returns false when exactly one is null or the counts differ. Otherwise it compares items in order by index and requires Comments, FragmentIonMZ and FragmentIonZ to be equal, with the same null handling for each item. Order matters here: the same details in a different order count as different. I think that's right for a positional list. PrecursorEqual does the same null handling, then compares PrecursorMonoMass, PrecursorMZ, PrecursorZ, Sequence and SequenceName. One edge case remains. Comments, Sequence and SequenceName are called with .Equals on the left operand, so a null string there would throw, just as the existing scalar comparisons would. I'm leaving that behaviour alone rather than changing it quietly.

Tests should cover these cases. Two independently built ions with equal details and precursor must now match. A difference in a single detail's MZ, in detail order or count, or in any precursor field must not match. Null details or precursor on both sides should match, and on one side only should not. IndexOf still uses List.IndexOf, so it keeps reference semantics and is a separate question.